The loops in QuitAndSaveGame that record newly unlocked block and hammer pedia entries are written awkwardly. Each one uses a while loop with a manual counter, wrapped in an extra scoping block. This makes a simple "for each key, add it if missing" step harder to read than it should be. Rewrite them as plain counted loops so the save logic is easier to follow, and keep the saved data and its behaviour exactly as they are now.

Today, when newBlockDataKey or newHammerDataKey is not "NONE", QuitAndSaveGame splits the string on commas. It then walks the keys with a hand-rolled while loop inside a bare brace block that exists only to scope the counter i. Each key that IndexOf cannot find in BLOCKPEDIADATAKEY or HAMMERPEDIADATAKEY gets appended, and a matching 0 goes onto BLOCKPEDIAVALUE or HAMMERPEDIAVALUE, which keeps the key and value lists aligned. The logic is fine. The form is the problem: the increment sits at the bottom of the body, far from the bound check, and the extra braces add a nesting level for nothing. The same pattern is being tidied up in HammerManager, so this file should match.

I'll turn each one into a for loop with the declaration, the i < keys.Length bound and the ++i together in the header. That drops the scoping block, since a for loop already scopes i. I'm not moving to foreach or LINQ. The counted loop is the smallest step and leaves indexing and ordering obviously the same. Nothing in the bodies changes. The edge cases stay as they are: an empty segment from the split is still treated as a key, and duplicates within one string are still caught because the list grows as we go. A test should check that after saving, new keys are appended once each with value 0, existing keys are skipped, and a "NONE" value leaves the lists untouched.